Our grid control falls short for the list pages we are rebuilding. Editors cannot reorder rows: a sort column's up and down arrows post back, but the grid ignores the post, so page code never hears which row moved. The preview pane stays blank on load until a row is clicked. Nothing lets users pick the grid's columns. A double-click target can only be set on the grid itself, not by marking a URL column. Page code also has no easy way to read the bound row ids in order. We want all of this supported.

Right now `LoadPostData` resets the checked rows, reads the posted rows and returns false. `RaisePostDataChangedEvent` is empty. So when a sort column's arrow fires a postback, the grid sees it and drops it. I will parse `__EVENTARGUMENT` here. The arrows post the grid's `ClientID` followed by "_moveup," or "_movedown," and then the row value. I strip the prefix by its exact length: 8 characters for "_moveup," and 10 for "_movedown,". I keep the value in a field and return true only when one of the two matched. That way ASP.NET calls `RaisePostDataChangedEvent` later, and there I raise a new up or down event with the value. Raising it during the normal changed-data phase, rather than inside `LoadPostData`, means subscribers see a control tree that is fully loaded.

The prefix check uses ordinal comparison and includes the trailing comma. An argument meant for a grid whose id merely starts with ours, such as "grid10" against "grid1", does not match, because the character after our id differs. The argument can be missing, so I default it to an empty string. For the arrows to post at all, the page must emit `__doPostBack` and the event-argument field. So in `OnPreRender` I request a postback reference for the grid, unless it is a static grid. `LoadPostData` only runs if the grid is registered for postback. The existing `RegisterRequiresPostBack` call handles that, though I should check that its condition holds on the pages that use arrows.

For the preview pane, the render path only writes a script block when there is stored script or auto-focus. I will also build a preview call. When a row is selected, I reuse the preview script already stored in that row; it is probably the third entry, after the id. When nothing is selected, the grid is not static, and both a preview callback and a default URL are set, I call the callback with the JavaScript-encoded default URL. I make the default a static string so one value applies to every grid without setting it each time. Because it is static, it is shared by all grids and all requests, which callers need to keep in mind. The script block is now written whenever this preview text is not empty.

Double-click currently looks only at the grid's own `DoubleClickUrlColumn` property. I could fall back to a URL column inside `DoubleClickScript` for each row. Instead I resolve the column once per bind: the property if it is set, otherwise the first `HGUrlColumn` whose new flag is on. I then pass that column in. This avoids searching the columns for every row, and the existing handling of "javascript:" URLs stays as it is.

The setup icon is a small linked image above the table, and its onclick runs a configured script. It is only drawn when an icon is set and the grid is not static. I attribute-encode both the script and the image path. I also add `rowIds`, which projects the first element of each bound row. It assumes `Rows` holds string arrays, as `ViewState` rows already do here, and it has to be read after binding.

Tests should check the following. A post whose argument is "ClientID_moveup,42" raises the up event with "42" and not the down event, and "_movedown," does the reverse. An argument for another control, or no argument at all, raises nothing and `LoadPostData` returns false. With no selection and a default URL set, the startup script calls the preview callback with that URL; with a selection, it uses that row's preview. A URL column marked for double-click drives the double-click script when the grid names no column of its own.